A test is missing for the ticket-link button on a mail with more than one recipient. The add-in then asks the user which recipient the submit ticket is for. Nothing checks that the link ends up naming the chosen recipient and not the others. If this path breaks, a ticket could go to the wrong person and no one would notice, so it needs a test.

The existing tests in this class cover the ticket button when the mail has a single recipient. They check that the inserted href points at the server's submit-ticket path with a GUID, and that one ticket is created. They also check that every ticket must name a recipient or the send stops. None of them covers the case where the mail has several recipients. In that case clicking btnInsertSubmitboxTicketLink opens SelectSubmitTicketRecipientForm, so a test has to work the dialog.

I'll write a test that logs in, saves the submitbox, opens a new mail and adds Other and then Reader as recipients. It posts the click, because the modal would block a synchronous call, and waits for the picker. In the picker it asserts that lstRecipients lists exactly Other then Reader, in the order they were added. It selects Reader and presses the form's AcceptButton. It then waits up to 10000 ms for the form to be disposed. Finally it reads HTMLBody and asserts that it contains Reader and not Other, which pins down that the choice matters and not just the first entry. Other is listed first on purpose, so taking the first entry by default would fail the test. The mail window is closed in a finally block so a failure doesn't leave it open for later tests. Casting the ListBox items needs System.Linq.